When I pick a placeholder name from the distinct placeholder list, looking up its master-page admin entries by that name can come back empty or incomplete. Stored names can carry surrounding whitespace, but the list shows them trimmed. Every entry stored under that name should be returned, still in ascending Weight.

Right now the lookup filters PlaceHoldersMasterPageAdmins with p.Placeholder.Equals(placeh), orders the matches by Weight and returns a list. ListDistinctPlaceholders hands out trimmed names, and callers probably feed those names back into this lookup. Any row whose stored Placeholder has leading or trailing whitespace then fails the equality test and drops out. Trimming the argument would do nothing, because the argument is already trimmed. The mismatch is on the stored side, so I trim p.Placeholder inside the query. That should translate to SQL, though I still need to confirm how the provider handles it. Cleaning the stored data would be another fix, but new rows could bring the whitespace back.

The argument itself stays untrimmed. A caller that passes a padded name still won't match. I'm leaving that alone, because the list callers draw names from is trimmed. Ordering by Weight is unchanged. A test should store rows under a padded name such as " header " and another under "header", query with "header", and expect both rows in ascending Weight. It should also check that a row under a different name is not returned.